The parameter of the celebrity countdown coroutine in BuildingPopup is named `lbc`, although its type is CelebrityBuildingController. The name looks left over from some other controller type and misleads readers. Rename it so it matches the type, with no change in behavior.

CelebrityCountdown takes a CelebrityBuildingController called `lbc`. It loops, each time working out the remaining seconds as the difference between `lbc.State.NextRewardTime` and `NanoTime.CurrentTime`, cast to int, and writing it into the timer text. It breaks out once that value is zero or less. The abbreviation doesn't match the type, and someone reading the coroutine could wrongly guess which controller it runs on. Calling it `cbc` follows the type's initials, which is how the abbreviation seems to have been formed in the first place.

This is a purely local rename. The parameter is used only inside this method, so callers that pass the argument by position don't need to change. A named-argument call would break, though, so I'll search for `lbc:` to be sure none exist. The cast, the `<= 0` break and the timer formatting all stay as they are. No new test is needed. A clean build, plus checking that the countdown still updates and stops at zero, is enough.